The Telegram bot sync test never covers a user who has deleted every rating. In that case, syncing should put the demo ratings back and keep the triggers already set on indicators. A regression here would silently lose alert settings.

The sync test builds bot settings, sets triggers on revenue and on "Markup, %", saves them through TelegramBotService.SaveSettings and then awaits TelegramBotService.SyncAsync. The rating list stays as it was, so the empty-ratings path is never run. That path is probably where sync has to rebuild the demo ratings. If it also rebuilds the bot settings from scratch, the saved triggers could be dropped, and nothing catches it today.

Rather than write a separate test, I'll empty the ratings inside this same flow, right after the triggers are saved and before the sync. I'll do it by saving an empty List of RatingSettingsModel through RatingsService.Save. That needs usings for System.Collections.Generic and soldaRo.Models. The existing assertions after the sync then have to hold with the ratings re-created. Those are the checks that the triggers survive. Whether SyncAsync really restores the demo ratings on an empty list still needs a look, and the comment should state that expectation.